Two startup problems need fixing. When the wind load library fails to load, the error goes only to the console, so users never learn that it failed. When a texture folder is added to a settings file, the same text elsewhere in that file is changed too. Only the matched entry should change.

When the wind load library fails to load, the catch block calls Console.WriteLine(ex.Message) and startup carries on. In a GUI host nobody sees that output, so the user never learns why wind loads are missing. I will show a MessageBox that says the library cannot be loaded and includes ex.Message. The catch still swallows the exception, so startup still succeeds.

The texture path code uses a regex on the [Directories] section to capture the existing value after the key as group 1. It then calls file.Replace(previousValue, texturePath + "|" + previousValue). String.Replace changes every occurrence, so a path such as C:\Tex that also appears under another key or section gets the prefix as well. The match already gives me the exact position, so I will use file.Insert(m.Groups[1].Index, texturePath + "|"). That puts the prefix at the spot the old code used for this entry and leaves every other occurrence alone. The no-match branch stays the same. A test should write a settings file where the same value appears twice and check that only the [Directories] entry gets the new path in front.